Two problems in the JSON wrapper class. First, when a file cannot be parsed, `CreateFromFile` leaves the file open, so it stays locked until garbage collection.

Second, `SetStringListValue` and `SetObjectListVaule` look up an existing property ignoring case. If the stored key differs only in case from the one passed in, the old entry survives and a second key appears beside it, so the object ends up holding conflicting values.

The file should always be closed, and setting a list should replace any existing entry whatever its case.

`CreateFromFile` opens a `StreamReader` and wraps it in a `JsonTextReader`. It then calls `JToken.ReadFrom`, and only after that closes the stream. If `ReadFrom` throws on malformed JSON, the close never runs and the handle leaks. I want a try/finally around the reader creation and the parse, with the close in the finally. A using block would also work. Try/finally keeps the existing shape, including the `as JObject` cast, which still leaves the root null for a top-level array. That null behaviour is not something I'm changing here.

The list setters check for an existing entry with `GetValue(_property, OrdinalIgnoreCase)`. They then call `m_jsonObject.Remove(_property)`, and that removal matches the key exactly. So when the document holds "parameter" and the caller passes "Parameter", the check succeeds, but `Remove` finds nothing. `Add` then inserts a second key that differs only in case, and later case-insensitive reads may pick either one. The removal has to match the lookup. Routing it through the class's `RemoveMember` keeps the removal rule in one place. I still need to confirm that `RemoveMember` resolves the key case-insensitively; if it doesn't, it has to. The comments on both setters should then describe the new guarantee.

Tests should cover these cases:
- Calling each setter on an object whose key differs only in case leaves exactly one property, holding the new list.
- The exact-case path still replaces the entry without throwing.
- Loading a malformed file raises an exception, and afterwards the file can be opened for writing or deleted, which shows the handle was released.